The Timer script and several sibling scripts are full of redundant code. They prefix strings with string.Empty before concatenating, cast Instantiate results with "as GameObject" even though the prefab field's type already fixes the return type, and wrap expressions in needless parentheses. I want this noise cleaned out so the scripts read clearly, with no change to behaviour.

In Timer, the countdown text is set from thisTimer.ToString("F1") in two places, once when the level is not in play and once while it counts down. Each time the result is prefixed with string.Empty. The prefix adds nothing, because ToString already returns a string. The tick-tock audio spawn casts Instantiate's result with "as GameObject". If TickTockAudio is declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the cast is dead weight. I should confirm the field type before dropping it, because with an Object-typed field the assignment would stop compiling.

The same cleanup belongs in the other scripts. That means the Instantiate casts in NewGameManager, FreePlayManager3 and AnswerButton, the string.Empty prefix in Accuracy, and the extra parentheses around GetComponentInChildren in GameScreenManager. In Accuracy, dropping the prefix still compiles, because int + "%" concatenates to a string. No logic changes. The check that matters is that everything compiles and that the timer text and accuracy label render exactly as before.